Several worksheet helpers in the Excel add-in fail on ordinary inputs. A sheet whose only content sits away from A1 is reported as empty. Applying formatting from a range that yields one value instead of a grid throws an invalid cast. Highlighting many invalid cells can fail when the comma-joined addresses get too long for Excel. Checking whether a named table exists throws instead of answering no, so the create-or-resize path breaks for new tables. All four should behave correctly so validation and table updates run without exceptions.

The empty-sheet check reads the used range's column and row counts, then reads the value from workSheet.Cells[1, 1], which is always A1. The comment beside it says a 1x1 used range is empty only when A1 holds no value. But a 1x1 used range can sit anywhere. If the only value is in some other cell, the used range is that cell, A1 is blank, and the sheet is wrongly called empty. Reading UsedRange.Cells[1, 1] checks the cell the used range actually covers. I'll reword the comment so it no longer says A1.

In the formatting code, formatingRange.Value2 is cast straight to object[,]. As the existing comment says, a one-row range returns a single value, so the cast throws. I don't want to split the later loop into two paths. Instead I'll try an "as" cast, and when that gives null, build a 1x1 array that is 1-based in both dimensions and put the scalar in it. It has to be 1-based because the code below reads GetLowerBound and GetUpperBound and should index it the same way as Excel's own arrays. A plain new object[1,1] would be 0-based, so I'll use Array.CreateInstance with lower bounds of 1. The null check on Value2 already happens before this, so I don't need a separate empty-cell case.

ColorInvalidCells joins addresses into one union range per batch. The text passed to Range has a 255-character limit. With 40 addresses, long addresses such as "XFD1048576" (10 characters) easily go over it. At 20 addresses, the worst case is 20 times 10 plus 19 commas, which is 219, so every batch stays under the limit. I'll change the Skip/Take stride, the loop step and both comments together so they can't drift apart. Batching by the actual string length would allow bigger batches, but a fixed worst-case bound is simpler and still cuts interop calls by a factor of 20.

The table lookup does `listObjects[tableName] != null`, but the name indexer throws for a missing table, so the null test never gets a chance to run. I'll cast ListObjects to ListObject and look for a name match with Any. I'm comparing case-insensitively because Excel table names are probably case-insensitive. Wrapping the indexer in try/catch would also work, but using exceptions for a normal "not found" answer is noisier. The else branch, which probably creates the table, still needs a look to confirm it runs correctly once it is reached.

For tests, I want a sheet whose only value is in a cell other than A1 to count as non-empty. A single-cell formatting range should apply without throwing and read as a 1-based 1x1 array. Highlighting more than 20 cells with maximum-length addresses should succeed across several batches. Asking about a table name that doesn't exist should go to the non-resize branch without an exception.